When an export date is formatted with the default format and time is wanted, the time shows up twice, for example "MMM dd, yyyy h:mm tt h:mm tt". Calls that leave the default format should show the time once, without each caller having to pass a date-only pattern.

Right now FormatDateTimeForExport appends " " + DefaultCSharpTimeFormat to dateFormatString whenever dateOnly is false. The default, DefaultCSharpDateTimeFormat, already contains a time, so any caller that keeps the default gets the time pattern twice. The doc comment currently handles this by telling callers to pass a date-only pattern. That leaves a trap in the default parameter value, so I would rather fix the code.

I'll skip the append when dateFormatString equals DefaultCSharpDateTimeFormat and use that format as given. The other option is parsing the pattern to see whether it already has time tokens, but that is brittle. An equality check covers exactly the default case. A custom pattern that already holds a time will still get the time twice. The summary comment needs rewording to match. Tests should cover three cases: the default format with dateOnly false gives one time, a date-only custom pattern still gets the time appended, and dateOnly true appends nothing.